Resource decomposition of a formula gives different results depending on how the formula was built. If a subformula such as `b -<> c`, `b => c`, `b & c` or an atom sits behind a variable that was bound to it at run time, instead of being written directly into the formula, it is not taken apart the same way. This affects formulas under `-<>`, `=>` and `forall`, including a `forall` whose whole lambda is bound later. Decomposition should treat a bound variable exactly like the term it is bound to.

Today the `Resources` helper only solves `dollar_decomp__S_2` on a formula built directly, so every part is already a concrete structure and the tests never reach a variable cell that has been bound. In the generated predicate code, structure arguments are read straight out of `args` without being dereferenced. A part that arrives as a bound variable is then probably seen as a variable, or as the wrong shape, and the clause that should take it apart is skipped. The same missing `.dereference()` shows up in other generated predicates. I still need to find the exact spots in the decomposition code and dereference each argument before its type or functor is tested.

To pin this down in a test, the binding has to happen during the solve and not while the term is being built, or the variable would never be in the way. So I give `Resources` an optional variable and value, and when both are given I wrap the decomposition goal in `dollar_unify_2`. That way the formula really holds a bound cell when `$decomp` walks it. Existing callers pass nothing and keep their current behaviour.

The new test crosses four outer contexts with four inner parts. The outer contexts are the right side of `-<>`, the right side of `=>`, the body of a `forall` lambda, and the whole lambda of a `forall`, where the value has to be wrapped in `\` itself. The inner parts are `-<>`, `=>`, `&` and a plain atom. For each pair it compares the bound form with the direct form, in order. It also asserts that the direct result is not empty, so the test cannot pass just because both sides produce nothing.